The XML converter reads the source file while ignoring the encoding it was configured with, so non-UTF-8 input can come out garbled. If reading fails, stale or half-read lines are parsed anyway. The file should be decoded with the configured encoding, and a failed or empty read should yield no tags.

The method that fills `cachedLines` builds a `StreamReader` over `fileSystem.File.OpenRead(path)` with no encoding argument. That means it falls back to default detection and never uses `encodingKey`. Any exception is swallowed by an empty catch. Depending on where the failure happens, `cachedLines` keeps the previous file's contents (if opening failed before `Clear`) or holds a partial read. The caller then goes on to use the taglist or parse as if everything worked. I'll pass `Encoding.GetEncoding(encodingKey)` with BOM detection turned on, so a file that carries a byte order mark still decodes correctly. I'll also clear `cachedLines` in the catch, so a failure always leaves it empty rather than stale.

In the caller, right after `ReadCachedLines()`, an empty `cachedLines` sets `tags` to a new `XmlTagList_v2` and returns false. This way the out parameter is never left unset. A bad or unknown `encodingKey` makes `GetEncoding` throw inside the try, so it takes the same empty path. A genuinely empty file also returns false now, and it's probably worth confirming that callers accept that.

Tests should cover three things. First, a file in a non-UTF-8 encoding without a BOM decodes to the expected text. Second, a read that throws after an earlier successful read produces no stale data and false. Third, a BOM overrides `encodingKey`.